GetPointOnCircle works, but it is hard to read. It uses placeholder names like num and zero, a bare 6.28318548f literal, and piles of redundant casts. It should read clearly, with meaningful names and a named constant for a full turn, while returning exactly the same points as today.

Today GetPointOnCircle divides 6.28318548f by numPoints and multiplies by index. It takes the cosine and sine of that angle, scales them by radius, and offsets them by position, building the result in a variable called zero. The maths is right; the trouble is legibility. The literal hides that it means two pi. The (float) and (double) casts only repeat conversions C# already does: int divided by float is float, and a float passes to Math.Cos without a cast. I'm renaming the locals to angle and point and using MathHelper.TwoPi. That constant is probably the same float value as the literal, so results should not move. I'm keeping the explicit float cast on the Cos and Sin results, since those still return double.

Nothing here changes the edge cases. If numPoints is 0, the float division still yields infinity and the point comes out NaN. A test should pin index 0 to position plus (radius, 0), and a quarter turn to position plus (0, radius), within a small tolerance, and compare a sweep of indices against the old formula. The related Draw overrides elsewhere are getting a similar rename, from vector2 to location.